The afterimage attack effect never shows its shadow copies. The setup loop builds five copies but never stores them, so the afterimage loops and shadow draws do nothing. Draw can also run before the first update, when the graphics copy is still null. The trail should appear, and early draws should be skipped.

In the setup code, the loop runs five times and builds a GameObject for each copy. It sets DrawRect, scale and vLocation, then lets the object go, so mShadows and mAlpha stay empty. I'll add each copy to mShadows and give it an alpha of 0 in mAlpha, so it starts invisible and the later afterimage loops set its alpha and position. Keeping both lists the same length matters, because the loops probably index them together over mShadows.Count.

In Draw, while !mFirstUpdate holds, the code only returns when SimpleSprite.PointSpriteBatch is null. Otherwise it falls through to the shadow loop, which can now find entries before setup has finished. I'll return on that condition unconditionally. The sibling effects need the same guard fix, and one of them has an inverted flag check that needs correcting. A test should check that five shadows exist after the first update, that each starts with an alpha of 0, and that Draw does nothing before that update.